Tidy up two small spots in TrafficGateMiddleware without changing behaviour. The bad-gateway error page is rendered with a bare 502 literal while the status code just above it uses the framework constant. The proxy send stores its result in a variable only to return it. Consistent, direct code is easier to read and keeps the page code in step with the response status.

In the failure path, the middleware sets context.Response.StatusCode to StatusCodes.Status502BadGateway and then calls TrafficGatePages.Error with a literal 502. The values match today. Having two spellings of the same code invites them to drift if someone later changes one. Passing StatusCodes.Status502BadGateway to Error ties the page's code to the status actually set, and it reads the same way as the line above. I keep the int parameter on Error rather than reworking the page helper, since that is all this needs.

In the send method, the result of httpClient.SendAsync goes into a local called response, which is returned straight away. Returning the awaited call directly removes the extra local. The arguments stay the same: proxyRequest, ResponseHeadersRead and context.RequestAborted. So do streaming and cancellation. Nothing else has to change. Existing tests for the 502 page and for proxying should still pass as they are.